When the calendar is set to remove empty rows, it does not size itself to the month it is showing. The height follows the previous month's row count, and the footer and Today button sit one layout pass behind. So after paging between months with different row counts, there is a gap or overlap under the days. The calendar should fit the visible month's rows exactly, with the footer directly under the last day row and ending at the bottom edge.

In CalculateSize, monthHeight uses DaysRows when useRemoveEmptyRows is set. But UpdateMonths, which builds the month and sets DaysRows, runs only later, after Height and Width have already been assigned. The height therefore comes from the row count of whatever month was built last time. The footer has a similar lag. Its rectangle is taken from the current Height minus footerHeight, and this happens from inside CalculateSize before the new Height is set. The existing comment already admits it can be a pass behind. I'll call UpdateMonths before monthHeight is computed, so DaysRows belongs to the month actually shown. I'll put the footer's top at monthHeight times calendarDimensionsField.Height minus one, which is the value Height is about to take without the footer. That means the footer no longer depends on the old Height. An alternative is to run CalculateSize twice, but that repeats the work and hides the ordering problem. One thing still needs a look: whether UpdateMonths builds its day bounds from monthHeight or Height, now that it runs before they are updated.

A test should turn on useRemoveEmptyRows and page across months whose row counts differ. After each move it should check the first and last dates shown. It should also check that the footer's top equals the last day's bottom, that the footer's bottom is Height minus one, and that the footer holds the Today button. Finally, clicking day cells should select their dates. When stepping from a taller month back to a shorter one, the height has to shrink.